Editing an individual constituent's name in the individual-name edit form does not save anything today. The form posts, but the first, middle and last name, nickname, prefix and suffix are never written to the constituent. Edits should persist. When a save fails, the user should see the reason.

The repository interface offers GetIndividualNameInfoViewModel for reading the name, but it has no way to write one back. So the controller's post action for the edit form can only re-show the model when ModelState is valid. I'm adding a save method next to the getter. It takes the vmPath, the ModuleContext and the edited IndividualNameInfoViewModel, and returns a list of messages, which is empty on success. I return plain strings rather than a bool so the controller can put each failure message into ModelState without knowing about the API's validation issues.

The base repository implements it. It loads the individual, maps the fields and saves. Prefix and suffix are resolved against GetPrefixes and GetSuffixes, so either a code or a description is accepted. An unknown constituent returns a message. The controller takes the context from the session entry kept for the form's path. If that entry is missing it asks the user to open the name first, and after a successful save it reloads the view model.

Tests should cover two cases: a saved name round-trips, including prefix and suffix given by description, and a failed save surfaces only the unresponded issue messages.